The classic data tables, including the external-system control table (28 external systems, each with a MADI I/O block), the DSP common table and the monitor DSP table, each carry their own copy of the same boilerplate. That boilerplate is a logger, the logged table-version property, a ToByte that writes the version and then the fields, and a GetRecvData that reads them back with identical try/log/rethrow handling. The copies drift: some log messages hard-code the class name and others use the runtime type. I want that shared behaviour defined once. The wire layout and the public ToByte/GetRecvData/shTblVersion surface must stay byte-for-byte the same.

Today ExtSysCtrlTblBase derives directly from BaseTableData. It has its own private logger and a private pshTblVersion behind a public shTblVersion property that logs every set. Its ToByte allocates DEF_TBL_SIZE bytes (2 + 28 × ExtSysMadiTag.SIZE, per its comment 14338) and writes the version. It then walks oExtSysMadi for EXT_SYSTEM_MAX entries calling GetByte. GetRecvData mirrors that with GetDataConv and SetRecvData. Both are wrapped in a catch that logs "ERROR! <type>.ToByte" or ".GetRecvData" and rethrows. DspComMngTbl and MoniDspMngTbl have the same skeleton, differing only in the field written after the version and in hard-coding the class name in their log strings.

The only table-specific parts are the total size and what follows the version. So I'm moving the version, the logger, ToByte and GetRecvData into a new abstract ClassicTableData between BaseTableData and these tables. It has three abstract hooks: TableSize, GetFieldsByte and SetFieldsRecvData. This table then overrides TableSize to return DEF_TBL_SIZE and keeps only the two loops over oExtSysMadi. I prefer a template method to a shared static helper taking delegates. Every classic table has exactly this shape, and an overridable hook keeps the read and write orders side by side in each table. GetRecvData can't be virtual-dispatched through BaseTableData because it isn't declared there, so it stays a public non-virtual method on the new base. Callers keep the same signature.

Details to get right. pshTblVersion must move to the base so the base can pass it by ref to GetDataConv. The logger moves to the base as protected, so the per-table private fields must go to avoid hiding it. The base's log messages use GetType().Name, which ExtSysCtrlTblBase already used. For DspComMngTbl and MoniDspMngTbl the text is unchanged as long as the runtime type is the class itself, which holds for these non-abstract tables unless something derives from them. ExtSysCtrlTblBase stays abstract, so its concrete subclasses inherit everything. I'll check that none of them redefines shTblVersion or GetRecvData, which would now hide the base members. [Serializable] has to go on the new base as well, otherwise serializing a derived table fails. The inner byte-array tags in the DSP tables switch from SceneByteArray to ByteArrayTag in the same sweep. Other classic tables named in the base's summary get converted the same way.

Edge cases: a receive buffer shorter than the table still throws from inside SetFieldsRecvData. That exception propagates through the base's try, so it is logged and rethrown as before. The offset still advances by exactly the bytes consumed, so callers that read several tables back to back from one buffer still line up.

Tests should pin the layout. For this table, ToByte must return DEF_TBL_SIZE bytes with the version in the first two bytes in the existing byte order, followed by the 28 MADI blocks in index order. A round trip through GetRecvData from offset 0 must restore shTblVersion and every block, and must advance iOffset by DEF_TBL_SIZE. Reading at a nonzero offset inside a larger buffer must work too. A too-short buffer should still throw.